The handler that receives rights copied from selected persons in the "Jog másolás személyekről" window has a misspelled name, SztAblak_addRTecordCallback, with a stray "T". It should read as the add-record callback it is, so the code is easier to search and maintain.

The form opens a child window, sztAblak, titled with "/Jog másolás személyekről". It subscribes a handler to its AddRecordCallback event. That handler is named SztAblak_addRTecordCallback. The stray "T" after "addR" is a plain typo. The handler's doc comment explains its job: extraValue is the person who receives the rights, and every right of each selected source person becomes a new grid row for that person. The name should say the same thing.

I rename the method to SztAblak_addRecordCallback and update the one subscription that uses it, so both stay in step. The method is private, so nothing outside this class should call it. I'd still search the project, including any designer-generated wiring, for the old name before calling it done. Behaviour doesn't change, so no new test is needed. Building the project and opening the copy window once to check rows still get added should be enough.